Some windows that the player setup builds only get their own panel because each call site remembers to assign it by hand, as the AI window and the offline-reward window do today. Every built window should get its own panel, so that opening shows what closing hides.

Today the AI window is built through Player.Build.Window with a setup callback whose only job is `w.PanelUI = w.GetComponent<UIPanel>()`. The offline-reward window does the same inside its larger callback, because its own Awake replaces the window's. Assigning the panel per window is easy to forget, and a window without its panel would probably not show again after being closed. I plan to have the shared window building assign PanelUI, so both call sites lose that line. The exact place still needs a check against the builder and the window base class. The AI window then needs no callback at all. The offline window's callback shrinks to the name rewrite and its other settings, and its comment now mentions only the name.

For tests, the shared "play moves until Win opens" loop becomes a helper in GameTests that the reward, social and menu tests call. The win checks move into the menu flow, which also covers leaving a started level and getting the spent life back. The menu flow also pins that a never-opened window takes no tap.